The build is noisy with compiler warnings from dead code. In the HTTP service helpers, each catch block names an exception variable it never uses, and each success path copies the deserialized result into a throwaway local before returning it. The page handlers have similar unused fields and locals. I want these warnings gone and the code tidier, with no change in runtime behavior.

In the generic request helpers, a call goes through `httpClient`. On `HttpStatusCode.OK` the body is read and passed to `JsonConvert.DeserializeObject<T>`. The result goes into a local (`content` or `content2`) that is returned on the next line. Each `catch (Exception ex)` never touches `ex` and just returns null. That means one unused-variable warning per catch, plus a pointless temporary. I can return the deserialization result directly and write `catch (Exception)` without a name. Exceptions are still caught, null is still returned, and `statusCode` is still assigned where it was before, so behavior stays the same.

I am keeping the broad catch and the null return as they are. Narrowing them would change behavior, and this is only a cleanup. The same pass covers the pages. The `index` fields filled with `IndexOf` are never read anywhere else, and the `pickerItem` locals in the picker handlers go unused. Before I remove `index`, I should confirm nothing outside those handlers reads it. Since the logic does not change, a test would only need to pin the existing contract: a 200 response deserializes to `T`, and a thrown exception yields null.